The SPIROACTIVEXLib interop wrapper does not build. SpiroActiveXClass says it implements the SpiroActiveX and _DSpiroActiveXEvents_Event interfaces but provides none of the events they require. Client code needs to subscribe to Click, SpiroReportReady, SpiroEnding and the other control events.

Right now SpiroActiveXClass lists _DSpiroActiveXEvents_Event among its interfaces, but its body has no event members. The C# compiler rejects that. The event provider is also written the wrong way: it exposes plain add_Click and remove_Click methods that take a handler argument, and C# cannot use methods like those to satisfy an interface event. The coclass interface SpiroActiveX and the event interface probably need their own declarations. They should carry the right GUID, CoClass and ComEventInterface attributes and list the seven events with the existing handler delegate types.

On the class itself I declare each event as public virtual extern, the same way the wrapper's methods are declared. The class is a COM import, so the runtime supplies the add and remove. I considered hand-writing accessors that forward to _DSpiroActiveXEvents_EventProvider, but that pulls sink logic into the class and duplicates the provider. Instead, the provider implements each event explicitly through _DSpiroActiveXEvents_Event. The existing bodies move into add and remove accessors, with `value` replacing `handler`. The sink-helper bookkeeping and the Advise and Unadvise calls stay as they are. The ERCACTIVEXLib wrapper has the same gap and needs the same treatment. At minimum a test should check that the assembly builds. It should also check that adding a Click handler advises the connection point and that removing the same handler unadvises it. A handler that was never added should leave things untouched.